The grid settings properties `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`, and some comments, use the unclear word "Briridor" where "Linha" (row/line) is meant. I want them to read `Quebrar_Linha_Header` and `Quebrar_Linha_Row` everywhere, so the wrap settings are understandable and match `Exibir_Linhas_Horizontais`.

This form configures `gridView_Consulta` through `CALTARIX_Ajustar_UI` with a `GridView_Atributos` initializer. The initializer sets `Quebrar_Briridor_Header` to `DefaultBoolean.True` and `Quebrar_Briridor_Row` to false. After it rebinds the data source, a comment says it returns to the same "briridor". The word is unclear. Given the sibling `Exibir_Linhas_Horizontais`, the context of wrapping header and row text, and the loop that restores the focused row, "Linha" is plainly what is meant. I am renaming the members on `GridView_Atributos` to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`.

A straight rename without keeping the old names means every object initializer and `attGrid.` assignment across the project has to change with it. Those call sites use several styles: initializers, property assignments, and comma-leading layouts. The values set stay the same, so grid behaviour should not change. The test is mainly that the solution builds with no leftover references. I should also search for any reflection or string-based uses of the old names. I am fixing the stray "briridor" comments at the same time.